No test drives the first-run story from the title screen. Guest login and Start should lead into the synopsis, and the synopsis pages should advance by their own animation events, with each skip hurrying the current page. After the last page the game should land in GunSelect. Without this, the page flow can break unnoticed.

The existing first-run test in this class only asserts that the game ends in GunSelect. Nothing plays the synopsis pages as a player would meet them. A page's end comes from its clip's events, and until now the stand-in Animator did not raise those, so the Synopsis scene could not advance on its own. With a per-page clip registered for "Synopsis" (SpeedUp, TextOn1, SpeedDown, TextOut, then Skip), time passing should now carry the pages forward. I can therefore write a test that uses the title's real buttons instead of forcing the scene.

The test logs in as a guest through CtrTitle.ClickGuestLogin and calls ClickStart. It waits four seconds and asserts the scene is "Synopsis". The synopsis has three pages (the _Synopsis size is 3), so it calls SynopsisController.SkipAnim once per page with a one-second wait after each, then asserts GunSelect. This checks that skipping hurries each page and that the last page ends the story, rather than skip jumping straight out or a page stalling.